The code that parses AT command replies keeps calling ToString() on values that are already strings. It does this on regex group values and on exception messages, throughout the project. The calls do nothing and make each line noisier to read. Remove them everywhere, including this settings-loading file, without changing any parsed value or behaviour.

In this file the handler matches strComRecv against a regex and checks match.Groups.Count. It then hands match.Groups[n].Value.ToString() either to Convert.ToInt32 or to LoadComboBoxText. The affected places are the ConnectReport/ATReadyReport pair, RelinkTime, and the packetTime/packetLen pair. Group.Value is already a string, and string.ToString() returns the same instance, so the extra call adds nothing. Dropping it keeps the same strings reaching Convert.ToInt32 and the combo box loaders. Any parse failure from a non-numeric group is also unchanged.

I am not touching the Groups.Count checks, the regex patterns or the else branches. This is purely a cleanup, and mixing in parsing changes would make it harder to review. The same pattern appears in the other parsing routines and exception handlers. There it shows up on mat.Groups, m.Groups, match.Groups and Exception.Message concatenations, so I am sweeping those too for consistency. For checking, the existing read-back flow should fill the ConnectReport, ATReadyReport, RelinkTime, packetTime and packetLen controls with the same values before and after.